In the advanced encounter play window, a plan card gives no sign of how each of the player's flotillas sits relative to the range the plan fights at. The player has to guess whether a plan suits the fleet. Each plan card should show, per flotilla, where that flotilla's optimal range falls against the plan's ranges. It should carry a tooltip naming the range, and flotillas with no fleets should be dimmed.

Right now each BattlePlayCard in the player's selection table shows only the plan. Nothing ties it to the flotillas that will carry it out. I want every card to have a row of indicators, one per flotilla. Each indicator has long, medium and short dashes. The dash matching the flotilla's optimal range (as a GuiShip.ShipEfficiencyRange) is hidden, and a marker stands there instead. Laying these out against the plan's range lets the player see the fit at a glance. A plain text label would be simpler, but it cannot be compared across the three cards the way positions can. The tooltip still gives the exact range through the AdvancedPlayFlotillaOptimalRangeTitle string. An empty flotilla has no fleet to give a range, so its indicator stays but is disabled. That way the count always matches the flotillas.

The card, a new indicator component and the window set-up that fills them all need work. A test should start a one-player game, play a turn, and open the window. For each card it should read which dash index is hidden. The expected sequences are "Short Short Medium", "Long Medium Medium" and "Long Long Medium". It should check the first indicator's tooltip text. Since the home guard is a single fleet, only the first flotilla should be enabled.